ActorUnitInfo does not compile against the current shared definitions. It imports CommDefine as a namespace and checks the holy bullet game item type under an old name, so the unit code breaks. It should build again, and a used-up holy bullet item should still turn off its effect.

The file has `using nonstopCommon.CommDefine;`, which treats CommDefine as a namespace. The sibling files now use `using static nonstopCommon.CommDefine;`, so CommDefine is probably a static class holding the nested enums. Plain `using` of a class doesn't compile, and without the static import, unqualified names like GAMEITEM_TYPE no longer resolve. The used-up-item branch also compares against GIT_HOLLYBULLETSIZE, which the other callers no longer use. Unit, Hit, ShopManager, StateMove and StateAttack all check the holy bullet as GAT_HOLYBULLET. I'll switch to the static import rather than fully qualify each reference, matching Unit and Hit. I'll use GAT_HOLYBULLET so this path agrees with the others.

Behaviour should stay the same. When a used-up item is dropped from m_listUseGameItem and it is the holy bullet type, ShowHolyBulletEffect(HBEU_GameItem, false) still fires. Other enum uses in this file may also have been renamed and still need a look. A test should use a holy bullet item up and check that the effect is turned off.